The Start button on the gamepad currently feeds a horizontal stick axis instead of acting as a button. The right stick's horizontal movement reaches nothing. Start should register as a plain button press, and right-stick left/right should reach the game as an analog axis. Screens such as the options sliders probably rely on both.

Today the move bindings near the end of the gamepad setup bind GamepadButtons.Start with MoveMapTypes.StickAnalogHorizontal at index 0. Start is a digital button, so it lands in the stick array, which ProcessTick reads, as a bogus horizontal value, and never appears in the button array. Nothing binds the right thumbstick's X axis, so a right-stick push probably never arrives. The comment says these bindings feed the stick and button arrays that ProcessTick reads, so the fix belongs here. I will bind Start as MoveMapTypes.Button at index 0, next to Back at button index 1, and bind GamePadButton.RThumbX, cast to int, as StickAnalogHorizontal at index 1. I will leave the duplicate X command binding around it alone.

Mixing the GamePadButton enum with GamepadButtons is unclear, so I will check that the cast gives the id the input map expects for the right stick X. Stick index 1 should not clash with any existing stick binding, and I still need to confirm that ProcessTick reads index 1 as the right stick. A test should show that Start presses register as a button, that right-stick X moves the options sliders, and that Start no longer changes a stick value.